The section track bar lets its two sliders get closer than ValuesMinimumDifference, because a slider is only pushed back once it reaches or crosses the other one. Value1 can also end up below Minimum. With a negative Minimum, the selection can't be dragged below zero. Paging up by clicking right of the second slider moves the first slider too little. Dragging a slider lands a bit off from the pointer. Entering or leaving the control raises MouseUp with no event data. The sliders should always stay at least the minimum gap apart, and dragging should work across the whole range.

The Value1 setter clamps to Minimum and then acts only when the value is at or above Value2. In that case it sets Value2 - ValuesMinimumDifference. A value that is below Value2 but within the gap is stored as it is. The Value2 setter has the same flaw: it only reacts to values at or below Value1. So the invariant the property name promises never holds between those limits. The fix is to compare against the other value offset by the gap. Value1 is pulled down when it exceeds Value2 - ValuesMinimumDifference. Value2 is pushed up when it is below Value1 + ValuesMinimumDifference. The old Value1 fallback could also go under Minimum when Value2 sits near the bottom, so I take the larger of Minimum and the gap position. For Value2, the cap at Maximum still runs after the push, as it does today. I'll reword the two setter comments so they match.

Paging up right of sliderRect2 adds LargeChange to Value1 before Value2. With the tighter setter, Value1 would be clamped against the old Value2 and lose ground. Moving Value2 first avoids that. The downward branch already moves Value2 after Value1, so only the upward branch needs reordering, plus a short comment on why.

The selection drag uses oldValue = -1 to mean "no anchor taken". It tests oldValue < 0. When Minimum is negative, newValue can legitimately be negative. The anchor is then re-taken on every move, the change is always zero, and the selection sticks below zero. int.MinValue can't be produced by the mapping in practice, so I use it as the sentinel. I check it with equality, set it both in the field initialiser and in OnMouseUp, and update the doc comment.

OnMouseUp calls base.OnMouseUp(e) unconditionally. Judging by the new test, entering or leaving the control probably calls OnMouseUp(null) just to release the grab. That forwards a null MouseEventArgs and raises a MouseUp event that no mouse produced. I'll guard the base call on e being non-null and keep the release logic running either way. I should still check the enter and leave handlers to confirm that is the path.

Slider dragging maps e.X - barMarginX over barWidth to a value and truncates it. Each slider is drawn half a slider width, barHeight / 2, off its value. So for Value1 I add that half width back, and for Value2 I subtract it. I also round instead of truncating, so the slider snaps to the nearest value and not always the one below. The selection drag keeps its plain mapping, because it only works with differences.

The tests should pin several things down. With ValuesMinimumDifference 3, assigning Value1 = 9 should give 7, probably against a default Value2 of 10. Setting Value1 to 0 and then Value2 to 1 should give Value2 = 3. A drag test should use Minimum -10 with the selection at -8 to -4, press inside the selection, and move across to where the values are above zero. The values should shift by the full distance, ending at -3 and 1. Invoking OnMouseLeave should then raise no MouseUp. The reflection helper for raising mouse events is shared with another test class, so it should move into the common test data class.